Scaling every slide's regions, the recycle bin's included, is written out twice. It appears once in the pane-resize handler and once when a saved presentation is loaded and its regions are rescaled from the saved pane size to the current one. The two copies can drift apart. Both paths should share one piece of logic, so that every slide and recycled slide is always scaled the same way.

Right now the resize handler in this class walks an array made of SlideData.instance.slides and SlideData.instance.recycler. It calls scaleRegion on each BPRegion of every slide, then truncates globalIndentWidth and globalLineHeight to int. The loading code elsewhere repeats the same walk over slides and recycler, written with Concat, to fit the regions to the current pane. If someone later changes which slides get scaled in one copy, for example by dropping the recycler or adding another collection, the other copy goes stale.

I'll add a public method here, scaleAllRegions, that takes scaleX and scaleY and loops over slides.Concat(recycler). The resize path and the loader, through BPRegionManager.getInstance(), will both call it. This class is where regions are already managed, so it is the natural home. I'll move the System.Linq using into this file, and the loader can drop it if nothing else there needs it. The indent and line-height scaling stays only in the resize path, because the loader never did it. A test should check that regions in both the live deck and the recycle bin come out scaled by the given factors after a resize and after a load.